In the new-project test, selecting the first tree node opens the project information form, and the run seems to wait on that step instead of letting go once the form appears. The follow-up assertion that frmProjectInfo is shown and visible should then run reliably. The add-control-valve step in another test has the same problem.

Right now the test calls fx.Run with only the action that sets UserSteps.Tree.SelectedNode to Tree.Nodes[0]. Selecting that node brings up frmProjectInfo, and from the assertion that follows it is probably a form that stays open rather than a dialog that gets answered and closed. With no second or third argument, fx.Run probably waits for the UI to settle, or for a dialog it expects, that never comes. The next check looks up the form through MainWindowFixture.Obj and requires it to be Visible, so the step has to hand control back while the form is still up.

The fixture already has a way to do this: fx.Run takes a second argument and a third one, and UserSteps.LetGo can be passed as the third. I pass null as the second, since no dialog answer is needed here, and LetGo as the third. I'm not adding a new wait mechanism. The ThreeItems helper in another test gets the same call for mnuAddNewCV. The test should confirm that frmProjectInfo is visible right after selection, with "project information shown" as the failure message rather than the dialogs collected in lstDialogs. How LetGo treats a form that never opens still needs a look.